In the damage zone inspector, with sound playing enabled and no combatant sound type in use, the audio clip settings are laid out wrongly. The volume can stay above 1 after inspection. The volume should be clamped to 1 so configured sounds play correctly.

In PlayAudioCombatantForComponent, the audioClip field is declared before useSoundType. Its ORKEditorLayout has elseCheckGroup and endCheckGroup set. The editor builds its layout in declaration order, so this "else" branch comes before the useSoundType check group it belongs to. It probably pairs with whatever check group is open around it, such as the playSound toggle in DamageZone, and closes that group early. The fields after it, including volume, then end up in the wrong place. Their editor handling, which probably includes the volume limit, does not apply as expected.

The fix is to move audioClip so it comes right after soundTypeID, which is declared with ORKEditorLayout("useSoundType", true). The clip then becomes the else branch of that group, and the following fields keep their normal layout. I am not changing the attributes themselves, because they already describe the right structure. I still need to check whether other users of this class relied on the old order.

The test should build a DamageZone with playSound on and inspect it. It then sets sound.volume to 2, inspects again, and asserts the volume is 1.